The combo box that mirrors a hidden text box sometimes writes the wrong value into it. Picking an item can store the previous text, and typing after an earlier pick can keep storing the old selection. The hidden box should always hold what the user just chose or typed.

Right now both the SelectionChangeCommitted and TextChanged handlers call SyncHiddenFromCombo with no argument. That function always reads `combo.SelectedItem as string ?? combo.Text`, whichever event fired. This breaks in two ways. When a pick is committed, the item is the correct value, but the fallback is only right if the text has already caught up, which it probably has not at that point. When the user types, a SelectedItem left over from an earlier pick can still be set, so it wins over the typed text and the hidden box keeps the stale value.

My fix is to have each handler pass the value it knows is right. The commit handler passes the selected item and falls back to the text. The typing handler passes combo.Text. The function then just stores `value ?? string.Empty`, and the sync-flag guard stays the same. I prefer this to checking SelectedIndex inside the function, because only the handler knows which event happened. A test should pick an item, then type free text, and check that hidden.Text matches the typed text. It should also check that a committed pick stores the item right away.